When updating a map layer's renderer data fails, the backend transaction is still committed after an error, even after it has been rolled back. A failed update should leave the backend untouched, and only a successful update should commit.

Both update methods open work on MapLayer.Map.Layout.BackendMember, set the "DATA" renderer parameter, and then have two catch blocks. The general one calls RollbackTransaction and HandleBackendException. CommitTransaction sits in a finally block, so it runs on every path. After a generic failure the code rolls back and then commits the same transaction, and when a RegioApplicationException is caught, the finally block commits whatever partial work exists. That goes against what the rollback is for.

I will make the commit the last statement inside the try, right after Renderer.SetParameter, and drop the finally block in both methods. A flag checked in finally would also work, but it adds state for no gain over committing once the work succeeds. I still need to look at the RegioApplicationException catch: it no longer gets a commit, so I have to confirm whether it rolls back, rethrows, or leaves the transaction open. A test should show that a throwing backend step leads to a rollback with no commit, and that a normal run commits exactly once.